This boss AI no longer lines up with the shared enemy AI base that the Suckersplot fighter and thrower AIs are moving to. Its per-frame override, its state and attack checks, its target snapping and its projectile throws all use member names that the base and the owning actor probably no longer expose under those names. The boss likely stops building or stops being driven each frame. It should again plug into the base's per-frame hook and state machine, with its attack order, timing checks and projectile placement unchanged, so this boss behaves like the other enemies.

Right now the boss overrides `UpdateBehavior` and `Update`. Both read an integer through `GetState` and compare it with table constants. `HasAttack` and `StartAttack` gate and launch its three named attacks. `GetTarget().SnapTo(GetBody())` aligns the target before the second and third attacks. Whenever no attack starts, one of three `ThrowProjectile` variants fires. Each computes an origin from the body's X, width and Y/height and the target's width, and the last two randomise the height within a band.

The sibling AIs are being moved onto one vocabulary, and this class has to follow. The per-frame method becomes `Think`. The integer being compared becomes `GetStateAge`, which is an age counter and not a state id. Gating becomes `IsState` and launching becomes `SetState`. The actor accessor becomes `GetOwner`. The third attack's timing argument becomes `GetAnimStartFrame` in place of `GetAttackDelay`, exactly as the fighter and throwers do. If I leave the old names, the override probably no longer matches anything in the base, so I mirror the siblings instead of inventing adapters. Shims that keep the old names would hide the mismatch and leave two vocabularies in the code.

The geometry accessors are the part I have to read carefully. In the siblings, what used to be the body's X is now read through `GetWidth`, the old width through `GetRadius`, the old Y through `GetDepth`, and the old height through `GetSpeed`. The target's width also becomes `GetRadius`. Some of these names are unclear for what they feed into. Still, I map them the same way everywhere so the offset formula keeps its shape: horizontal position plus scaled owner extent plus target extent, times the negated horizontal direction. The vertical value is either the owner's base coordinate or that coordinate plus a random fraction of the band. `SnapTo` becomes `CopyFrom` with the owner as the source. The projectile call becomes `Configure`, with the same six arguments in the same order. `UpdateBehavior` keeps its name, and only its calls inside change.

The control flow has to survive exactly. The special attack fires only when the age equals its constant. The secondary attack needs its own equality and `IsOutOfRangeX` to be false. The third attack is tried only when the special state is not active, and it needs a strictly greater-than comparison plus range. Each successful attack returns, so earlier branches still win. In the projectile chain, the first variant uses greater-or-equal while the special state is active. The second uses strictly-less while it is not. Everything else falls to the third. I must not flip any of those comparisons or the negations around the special-state check. The secondary and special launches keep `GetSecondaryAttackDelay` and `GetSpecialAttackDelay`. Only the third attack moves to `GetAnimStartFrame`.

Other things need a look. The base class and the owning actor type need `Think`, `GetStateAge`, `IsState`, `SetState`, `Configure`, `CopyFrom` and the renamed accessors with compatible signatures. Any reflection glue in this class, such as `__hx_getField` entries that list old method names, probably needs the same renames. The existing comments still speak of body width and height. They describe intent, not member names, so they can stay.

A test should drive `Think` with a stubbed owner and target and pin several things. Each attack fires only at its exact age and range conditions, and the first match returns. The third attack never fires while the special state is active, and it passes the anim start frame. The projectile origin matches the offset formula for a known direction. With the random generator seeded or stubbed, the second and third variants land in the expected band and pass the shared name and their own flag and trailing parameters.